Deleting a job from the Queue page should ask first. Choosing delete on a queued job should open a confirmation that names the job, and the job should be removed only once the user confirms. Jobs that have left the Queued state should not be deletable. This matters because deleting a queued job also removes its queued files, so one stray click should not lose a job.

The window model already holds the state for a queue-delete confirmation: `_pendingQueueDeleteJobId`, `QueueDeleteConfirmationName`, `IsQueueDeleteConfirmationOpen`, and a `CloseQueueDeleteConfirmation` command that clears them. There is probably no working path that opens that state from the Queue page's delete action, and there is no command that carries out the delete after a confirm. My plan is to make the cancel/delete command a request step. If no job is selected, it does nothing. If the selected job is not `LocalPrintJobState.Queued`, it only sets the `Workspace.Status.QueueSubmitting` status. Otherwise it stores the job id and model name and opens the confirmation. I store the id at request time, not read the selection again at confirm time, so a change of selection while the dialog is open cannot switch which job gets deleted. I keep the request command async so it stays an `IAsyncRelayCommand`.

The confirm command closes quietly if no id is pending. Otherwise it calls `_jobLedgerStore.DeleteQueuedAsync`, and only after that succeeds does it close the dialog, refresh the ledger and set `Workspace.Status.QueueDeleted`. A failed delete therefore leaves the dialog open. Beyond this file I need a small confirmation view model that forwards the open flag, the name, and the keep and confirm commands. The queue page exposes it, and the confirmation view with its localized strings still needs a look. The test should check that the dialog shows the model name, that the job is still listed before confirm, and that after confirm it is gone and its artifact directory no longer exists.